AI opponents almost never raise. Even with a strong hand or a bluff, an AI seat that decides to raise ends up calling, because the check that is meant to catch a too-small raise is reversed. Any raise that is at or above the current highest bet gets turned into a call. Only a raise that is too small goes through as a raise.

The wanted behaviour is the opposite. A raise size that does not exceed the current highest bet should become a call, and a larger one should become a real raise. This matters so that AI play shows some aggression and the game is worth playing.

In each AI decision branch of PlayerCore, the code computes raiseAmount from CalculateRaiseAmount(parameters.AggressionFactor). It then calls PlayerActions.Instance.Call when raiseAmount >= GameManager.Instance.GetCurrentHighestBet(). That sends every sensible raise to a call. The one case that really is not a raise, an amount below the current bet, goes down the raise path instead. The comment in the first branch says the same wrong thing, so I'll correct it too.

The fix is to flip the comparison to <= in all four places: the first branch, the RaiseThreshold branch, and both ThreeBetThreshold branches. Equality should still mean call, because raising to exactly the current bet is a call. I'm keeping the fallback to a call rather than clamping the amount up to a minimum raise. That keeps the change small and in line with what the comment intends. Raises that go past the player's stack still need a look in CalculateRaiseAmount or the raise action, and I won't cover them here.

Tests should check that an AI seat does show "Raise" in some hand. Once the AIs really raise, existing tests that blindly "call" or "pot" may need to fold when a call would put the human all-in. Those tests may also need to raise only when the raise is allowed, for example by using a min raise.